The swap camera options window breaks on configs that don't have exactly the expected shape. If the enabled value is not a plain number, opening the window crashes. If a swapcamera element exists elsewhere or lacks its enabled child, loading can also crash. Turning the option on can leave two swapcamera elements in the file, and turning it off can crash. Any such config should load with the box cleared, toggle cleanly, and keep a single swapcamera element.

In loadValues I read the node through doc.SelectSingleNode(MainWindow.SwapCamera), but the guard asks _config for "//swapcamera" anywhere in the document. Those two queries can disagree. A swapcamera element with no enabled child, or one in another place, passes the guard while node is null, so node.InnerText throws. On top of that, int.Parse throws on text such as "yes" or an empty string. I'll guard on node itself and use int.TryParse, so only a real 1 checks the box and anything else clears it. That matches what the summary comment promises, and I'll update the comment to mention the enabled element. The other windows are getting the same treatment: exact paths in place of whole-document name searches, and TryParse in place of Parse.

The checked handler only tests for duos/swapcamera/enabled. When that is missing it always creates a fresh swapcamera element, even if one already sits under duos without an enabled child, and that produces a duplicate. I'll reuse the existing duos/swapcamera element when there is one and create it only when there isn't. The append of rotateNode into setupNode that follows still needs a look. Appending an existing child moves it to the end, which is harmless but not a no-op.

The unchecked handler writes "0" into a node that may not exist. With no element the camera isn't swapped anyway, so I'll skip the write but still enable btnSave. Tests should cover these cases. A value of "1" checks the box. "yes" and an empty value clear it without throwing. A swapcamera element with no enabled child gains exactly one enabled child when checked and stays a single element. Unchecking a config with no element does not throw.